The TagsService gRPC service no longer builds. Two server streams, the tags-changed stream and the communication-changed stream, are each defined in more than one partial file of the class. GetPropertyFromName and GetTagType also no longer match what TagManager returns for those calls. I want the service to compile again while keeping the stream versions that clients actually use. The property lookup should still give clients a usable tag-key string, and they should still get the tag type.

TagsService is split across several partial files. This file declares CheckTagsChangedStream and CheckCommunicationChangedStream, but the versions clients rely on live in TagsService.11.cs (the client sends Id and reads Info) and TagsService.10.cs (the client reads TmName). Two overrides with the same signature in one class is a compile error. I'm keeping this file's copies under #if false rather than deleting them, with a note saying which file holds the live version, so the code stays on hand for comparison. The alarm-state stream in another partial gets the same treatment for the same reason. After that, RemoveTagStateInfo and the other helpers next to these streams still need to compile on their own.

In GetPropertyFromName, the current code assigns TagManager.GetPropertyFromName's result straight to a string. That call now seems to return a property object instead, probably an ITagProperty whose Tag is the owning ITypeString. I'll pattern-match that shape and build a ServiceCommonTypes TagKey from TagManager.GetVectorFullName(owner) and property.Index, then send its string form. A null result, or a Tag that isn't an ITypeString, gives an empty string, never an exception. GetTagType now returns a string, so the local becomes a string. I still need to check that the GetTagTypeReply field accepts a string. Tests should cover three cases for GetPropertyFromName: a vector-element property returns the expected TagKey string, an unknown name returns "", and GetTagType returns the type name.